Two battle rules misbehave. Enemy mines are only checked once, after every troop has finished advancing, so a troop that steps onto a mine and then moves on with DOUBLE TIME seems to get through. Also, troops can be bandaged, repaired or mutate-fed by the other team's healers. Mines should go off after each advancement step, and only a patient's own team should heal it.

In `AdvanceTroops` the troops of the current team move forward front-first, then DOUBLE TIME troops move once more. `CheckForLandMines` and `ProcessLandMines` run only once, after that loop has closed. A mine is probably found by a troop standing on it at check time. If so, a troop that crosses a mine on its first step and leaves it on the extra step never sets it off, and a troop a mine should have destroyed still gets its second move. I move the check and the yield to `ProcessLandMines` inside the loop, after each step's shouting stops. That way mines go off after the normal step and again after the double-time step, before `BeginPushingPhase`. A test should put a DOUBLE TIME troop one zone behind an enemy mine and confirm the mine fires. I also need to check that a troop the mine destroys is not moved again.

In the healing loop, `patient.GetHealers()` seems to return any troop that has healing points, enemies included. The heal amount is then taken from `bandagePoints`, `repairPoints` or `mutateFeederPoints`. I add a check that skips any healer whose `team` differs from the patient's. This keeps `GetHealers` as it is for its other callers, which still needs a look. A test should confirm that an enemy medic next to a wounded soldier heals nothing.